The game's loading and status code in GameMain is hard to read because of sloppy names. Local variables holding managers are spelled "manger". The static field for the current game state is named in the plural, "gameStatuses", though it holds one value. The bundle-loading routine declares its path string empty and then overwrites it on the next line. None of this changes behaviour, but it misleads readers and gets in the way of searching the code. The wanted outcome is correctly spelled, accurate names and simpler declarations, with loading and status handling working exactly as before.

Right now GameMain loads each manager prefab, either from Resources or from an AssetBundle. It takes the IManager component into a local called "manger" and adds it to managerList. The readiness check loops over managerList with a loop variable that is also "manger" and returns early while any IsLoadComplete is false. The current state lives in a private static field "gameStatuses". SetStatus assigns to it and FixStatus compares against it. In LoadAssets_Bundle, pathURL starts as string.Empty and is reassigned at once to the "jar:file://" + Application.dataPath + "!/assets/" prefix.

The need is purely for readability. "manger" is a misspelling, and a plural name on a single-valued state field suggests a collection. The dead initial assignment of pathURL adds noise. I'll rename the locals and the loop variable to "manager" and the field to "gameStatus". I'll also fold pathURL into one declaration with its initializer. I'm not renaming the GameStatuses enum or the public methods SetStatus and FixStatus. The enum name for a set of values is fine, and those methods are public members of GameMain, like RegisterStatusHandler, which SoundManager calls, so renaming them would ripple much further for no gain.

The edge cases are about scope. "gameStatuses" is private static, so only references inside this class need updating, which means SetStatus and FixStatus. The local and loop-variable renames are confined to their methods. The progress increments (0.5 steps for resources, 1.0 for bundles), the waits, and the early return in the readiness loop must stay exactly as they are. I'm touching identifiers, not logic.

The same cleanup is going through other files. Examples are clearer local names in SoundManager and Missile, dropping redundant casts on generic GetComponent calls, and replacing tag string literals in RunnerController with named constants. Those are separate edits. For verification, the project has to compile. A load-to-Ready run should still reach the Ready status only after every manager reports IsLoadComplete, and FixStatus should still report whatever SetStatus last set.